Several engine test classes each carry their own copy of the same scaffolding: resetting the engine, making a temporary folder, building a UI root with an anchor and a GameMain, starting the loopback game server, driving the game to the adventure menu, polling frames until a condition holds, and finding child objects by name. The copies have drifted apart, for example in their frame limits and in whether inactive objects are found, so a fix in one does not reach the others. The reward tests should use one shared scene setup and keep asserting exactly what they assert today.

The reward test constructor does everything by hand. It calls EngineHost.Reset, unloads all images and SsAnimations, creates a "reward_" folder under the temp path, points all four EngineHost folders at it, sets ResourcesFolder to Data/Resources, builds "UI Root" with an "Anchor", and adds a GameMain. It also has a private Find that walks GetComponentsInChildren(true), an Open<T>(name) that hangs a dialog under mGame.mAnchor, and a RunUntil that runs up to 5000 frames with a 1 ms sleep. The login bonus test then repeats most of that: it finds a free port through a TcpListener, starts GameServer, sets Network.SERVER_URL_ENV, resets the engine again with the Data folder, builds a camera-backed anchor and a GameStateManager, completes three tutorials and requests ADVMENU.

The adventure dungeon, event map and labyrinth bingo tests each hold their own version of this, and the copies differ. The event map RunUntil stops after 10 seconds with a 2 ms sleep, not after a frame count. Its Find skips inactive objects, while the reward and labyrinth versions include them. The labyrinth setup unloads images but not SsAnimations, and it puts a Camera under the root. Because of this spread, the same helper name behaves differently from file to file.

I want a single static TestScene that the test classes bring in with `using static`. It provides CreateGame(prefix), NewFolder, StartServer, StartAdvMenu(dir), RunUntil, FindAny and a parameterless Open<T>(). I could move the helpers into a shared base class instead, but some classes already implement IDisposable and two are partial, and static imports keep call sites short without changing class shapes. Open<T>() without a name probably names the object after the type and has to find the current anchor itself, likely through GameMain.Instance. That still needs a look, because every dialog lookup depends on it. For the reward tests the old Find included inactive children, so FindAny has to do the same. Otherwise the loop that waits for "ButtonOK" and the Assert.Null on "ButtonClose" change meaning. In the sold-out partner dialog, the null now has to mean the button does not exist at all, not that it is hidden.

mDir now comes from Application.persistentDataPath after CreateGame, which assumes CreateGame points that path at its fresh temp folder. I'll check that. CreateGame also needs to unload SsAnimations as well as images, because the stamp test loads EFFECT_STAMP_DAILY and patches its PartList. In the login bonus test, StartAdvMenu(mDir) has to reproduce the old order: reset the engine, set the Data and mDir folders, build the camera anchor, run two frames, call InitNetwork, complete the tutorials, and request ADVMENU. InformationManager.CreateInstance stays in the test. The server must still be started with its URL set before StartAdvMenu runs, and the login bonus entries are added right after.

Other files move the same way. AdvDungeonTests drops its out parameter and keeps the manager in a field. EventMapTests loses its own StartGame, StartServer, Find and RunUntil; its server helper set StartFreeGem, recreated the auth key and called InitNetwork, so those callers need an equivalent path. LabyrinthBingoTests adds its camera to mGame.mRoot and stores it in mGame.mCamera.

The existing tests are the check, and they should pass with their assertions unchanged. In the reward tests that means the buy button is offered only when the trophies cover the price, the icon and description text in the exchange dialog are correct, the mission gauge shows its title and price and a positive fill, there are 21 stamp icons and 3 new stamps, and both login bonuses are shown in order and then removed.